After jumping straight to an item by its full name, moving up goes back to the root of the browse tree instead of to the item's real parent. The parent lookup is also broken: it stops with an error at the first branch that does not contain the item, so items in later branches are never found. MoveUp after MoveDirect should land on the true parent for any item.

MoveDirect leaves exactly one entry on the parents stack. MoveUp only searches the tree when IsStackEmpty holds; otherwise it pops. With a single entry it pops and the navigator lands at the root, skipping every level in between. The search path has its own fault. GetParentRecurs walks the children of a node, and for each child that is not a match it calls itself. Its contract is to throw when the name is missing, so the first subtree without the name throws before the loop reaches the next sibling. Both faults have to be fixed together, because widening the search trigger alone would just make MoveUp throw more often.

I will run the search whenever parents.Count is at most one. The stack is then cleared and the found parent pushed, so no stale entry stays below it. Deeper stacks still just pop. Inside the loop the recursive call should use a lookup that returns null on a miss, which lets the loop try the next sibling. I believe that is FindParentRecurs, but I still need to check that it exists in this file and returns null rather than throwing. The top-level call stays on GetParentRecurs, so a missing name or a MoveUp at the root still throws, and I will update the doc comments to say so. Tests should cover these cases: MoveDirect to a deep item followed by repeated MoveUp, an item in a later branch, ordinary child-by-child navigation still popping, and MoveUp at the root throwing.